The old checklist record's default UI descriptors and table info no longer match the current field-descriptor schema used by the other record types. Its UI-descriptor setup filters fields on the wrong storage type: it should leave out only nested-record fields. Its GUID-backed person and team fields still ask the name service for display names instead of being marked as user and team identifiers. Its table is tagged as history-dependent with relationship support rather than as a checklist table. Bring the record in line so it builds and behaves like its siblings.

Right now `initializeDefaultRuid` walks the checklist fields in a fixed order, from `FMD_TEMPLATE_ID` through `FMD_SPATIAL_NODE_LOCATION`. For each field whose `ValueStorageType` is not `BINARY`, it builds a `FieldUIDescriptor` with `setupFieldUIDescriptor`, sets `ReadOnly` and appends it, and `fieldUiNoStart` goes up by one. `FMD_CHECKLIST_ID` is the only read-only field. `FMD_CREATED_BY`, `FMD_RESPONSIBLE_PERSON` and `FMD_RESPONSIBLE_TEAM` also turn on `UseGuidToNameService` and pick a subtype, `USER_NAME` or `USER_TEAM_NAME`. Separately, `initializeRecordTableInfo` ORs `HISTORY_DEPENDENT` with `RELATIONSHIP_SUPPORT` as the type hint and makes template id plus checklist id the primary key.

The need comes from the schema moving under this code. Sibling record classes are being updated at the same time. One drops the long `FIELD_VALUE_STORAGE_TYPE_GUID`-style names for short ones such as `GUID` and `STRING`. The tracked-issue record changes its UI filter from `MINT` to `RECORD`. The intel checklist record moves its identifier fields to `GUID` storage. The rule across the model is now clearly "skip nested `RECORD` fields", so this file should filter on `RECORD` too. The GUID subtype names should describe what the value is, a user id or a team id, not what the display resolves it to. So `USER_NAME` becomes `GUID_SUBTYPE_USER_ID` and `USER_TEAM_NAME` becomes `GUID_SUBTYPE_TEAM_ID`. Whether the old enum members still exist in the generated code needs a look. If they are gone, this file simply does not compile until it is updated.

I could factor the sixteen near-identical blocks into a loop over a field table, but I won't do that here. The sibling classes keep the same explicit per-field shape, and keeping this file parallel makes it easy to compare against them. The change should stay a straight substitution of the enum values. For the table hint, the schema now has a dedicated `CHECKLIST` value, and that says what this table is more directly than a combination of behaviour flags. I'll set that single value. Whether anything reads `HISTORY_DEPENDENT` or `RELATIONSHIP_SUPPORT` from this record's table info still needs a check before I drop them.

There is an edge case in the filter swap. Any field that really uses `BINARY` storage was skipped before but will now get a descriptor, and the checked field itself was probably exempt before. Because `fieldUiNoStart` only grows for fields that pass the filter, the UI numbers of every later field depend on which fields are excluded. I need to confirm what storage types this record's field metadata actually declares, probably in its `initializeRecordMetadata`. That tells me whether any field now flips from hidden to shown, or the reverse, and whether the numbering shifts. Where `FMD_CREATED_BY` and `FMD_CREATED_AT` fall in the order stays the same.

Other places to check are the rest of the `OLD_ChecklistRecord` class for any other use of the old subtype or hint names, and the related checklist records, which should get the same treatment. Any code that switches on `GuidSubtype` to pick a lookup also needs to handle the id-based values.

A test should build the default UI descriptor and check the following. The number of field descriptors and their order match the fields whose storage is not `RECORD`, starting from the existing list count. `FMD_CHECKLIST_ID` is read-only and every other field is editable. The created-by and responsible-person fields use the name service with the user-id subtype, and the responsible-team field uses the team-id subtype. It should also assert that the table info hint is `CHECKLIST` and that the primary keys stay template id followed by checklist id.